The plant data manager plugin no longer builds against the current shared FenroNor libraries. Several things it uses have been renamed or moved: dialog and progress-window options, settings-change kinds, NPO task actions, plant object types, and some drawing and project helpers. The code that runs pending NPO tasks on project load, handles drawing commands and collects project files needs to compile again. It must behave exactly as before: the same prompt and default choice, the same project-drawing checks, the same cancellable progress window, and the same task dispatch and notifications.

This file sits on top of the shared FenroNor libraries, and several of their APIs have shifted. Today the pending-NPO prompt calls GenericDialog.ShowTaskBox with named arguments cached, large and SkipReminderFlag.Unset. The drawing checks compare DoesDocumentBelongToCurrentProject against default(DwgProject). After saving, the code raises SettingsChangeType.NpoTasks. Task execution builds a ProgressDialog with a supportCancel constructor argument and marks drawings through FenroNor.AcPlant.Utils.ForceTouchedDrawingChanged. Dispatch switches on NPOTaskAction.Delete, and useAecId is tested against PlantObjectType.OkData. File download goes through FenroNor.AcPlant.Utils.CollectAllItems. None of these match the updated libraries, so I will move each call to its current equivalent. The goal is a mechanical port with no change in behaviour.

For ShowTaskBox, the parameter names at those positions are now allowCancel and verificationChecked, and the "no reminder" flag is SkipReminderFlag.None. I will keep the same positions and pass false for both flags, so the prompt still opens with no cancel and an unchecked verification box. The selectedIndex logic stays as it is: 0 when ExecutePendingNpoTasksOnProjectLoad is set, otherwise 1. I still need to check the library signature to be sure these positions line up as I expect.

For the project check, I prefer naming DwgProject.CurrentProject to relying on default(DwgProject). An explicit member states the intent and no longer depends on the enum's ordering. Before relying on it, I need to confirm that CurrentProject is the value the old default comparison meant. If it is not, the early return would wrongly skip every project drawing. The second half of the condition stays the same: the code still returns early unless the part is "PnId" or "Piping".

The progress window needs more care. An unqualified ProgressDialog probably resolves ambiguously now, so I will write out FenroNor.DevExpressUtils.ProgressDialog everywhere it appears. That covers the MaxFormWidth save and restore as well as the construction. Cancellation has moved from a constructor argument to the AllowCancel property. An object initializer sets it before Show is called, so the dialog can still be cancelled. MaxFormWidth is static and shared with other dialogs, so it must still be restored in the finally block, even when execution throws.

The remaining renames follow the libraries one for one. ForceTouchedDrawingChanged now lives on FenroNor.AcPlant.Database.DatabaseUtils. CollectAllItems becomes an extension method on project.ProjectItems. NPOTaskAction.Remove must still route to ExecutePendingTask_Remove. PlantObjectType.NonGraphicalNotPlaced replaces OkData in both the Add and the Update handlers, so useAecId is false only for that kind of object. After a save the code now raises SettingsChangeType.DataUpdateFromXmlNPOs. I need to confirm that listeners which reacted to the old kind now check for this one. Other files in the plugin are moving to the same library surface, for example the file-lock and checkout checks and the acquisition-mode values. Those need the same treatment, and the whole plugin has to compile together.

Tests should pin down several behaviours. The drawing handlers must return early both for documents outside the current project and for parts other than PnId and Piping. A Remove task must reach the remove handler. useAecId must be false only for non-graphical, not-placed objects. The settings-changed notification must carry the new change type. The progress dialog must allow cancel, and MaxFormWidth must come back to its previous value after an exception. The default button of the load prompt must still follow the import setting.